The PW2 summary screen just shows text. The sibling quiz's summary has more feedback: a camera shake that grows with the score, an animation, particles and sounds. This game should match it, so a good result feels the same in both games.

In the per-frame block where `summeryScreen.activeSelf` is true, all I do now is call `SummeryScreenTextDisplay()`. I'll copy what the sibling quiz does. While the summary is open, and only if `canShake` is set and `correctWords` is at least 3, I call `ShakeCamera(0.02f, …)`. The duration is 0.45 s for 3 correct, 0.75 s for 4 and 1.5 s for anything higher. Then I clear `canShake` straight away so the shake fires once per summary. I probably need to check that `canShake`, `ShakeCamera`, `AnimateSummeryScreen`, `PlaySummeryParticles` and `PlaySummerySounds` exist in this class, and that `canShake` is set back to true when a new round starts.

The animation and both coroutines start on every frame the screen is visible. This is the sibling's own pattern, and it only works if those routines guard themselves with their own flags. If they don't, I'd stack particles and sounds every frame, so I need to confirm those guards exist. A test should show one shake per summary, the right duration at 3, 4 and 5 correct, no shake below 3, and particles and sounds played only once.